When printing an order ticket fails on the chosen printer, OrderPrint keeps retrying on other known printers indefinitely, so the call may never return if nothing can print. It should make a single fallback attempt on another printer and then give up, so callers are not stuck.

Today OrderPrint picks global_prnt from the category settings, calls Print.Task with it, and if printed is false it enters a while loop. That loop exits early when normalprints has no printer other than global_prnt. Otherwise it keeps retrying on another printer, once a second according to the doc comment, until a print succeeds. If every printer is offline or out of paper, the await never completes and the order flow hangs. The fix is to change that while to an if, so the existing body runs once: the same "no other printer" check, then a single attempt on an alternative.

I'm not adding a retry counter or timeout. The stated need is one fallback, and turning the loop into a single pass keeps the body unchanged. The delay inside the body probably becomes unnecessary after one pass, but it is harmless, so I'm leaving it. I'm also updating the summary comment so it no longer promises retries until success. Tests should pin down three cases: with every printer failing, OrderPrint returns after exactly two print attempts; with only global_prnt available, it makes one attempt; and a first success triggers no fallback.